The local variable names in the random virtue generation code for run modifiers are misleading. A list of rune candidates is called "..SlotIndexes", a single chosen rune is called "..SlotIndex", and the list of slots to fill is called "_randomSlotIndex", although it also holds the fixed main slot and the pie hand slot 0. This makes the picking and redraw logic hard to read and easy to misunderstand when touching it. I want the names to say what the values actually are. Behaviour must stay exactly the same.

The generator removes the main slot from the possible slots and picks `_amountOfSlotsToAddVirtue` random extra slots. It then adds the main slot and slot 0, the pie hand, to that list. For each index in `_result`, if the slot is in the list, it gets the candidate runes for that slot. If no candidate passes the CantRepeat rule and the no-third-copy rule, the slot gets an empty `Rune`. Otherwise it draws candidates with `PickRandom(true)` until one passes, records its battle action in `_pickedBattleActions`, and stores its `Rune`. A second method does a single draw for one `slotIndex`, and the candidate helper strips out runes whose action any active modifier mutes.

The problem is naming only. `_randomSlotIndex` is a list, and it is not purely random, because it also holds `_mainSlotIndex` and 0. `_possibleDailyRunVirtuesPoolSlotIndexes` holds `RandomVirtuesRune` entries, not indexes. `_possibleDailyRunVirtuesPoolSlotIndex` is the rune currently drawn. The lambda parameter in the mute filter repeats the same wrong "SlotIndex" wording. These names came from the helper `GetPossibleDailyRunVirtuesPoolSlotIndexes`, and they hide what the redraw condition is checking.

I rename as follows:
- `_randomSlotIndex` becomes `_slotIndexesToFill`, which covers the random, main and pie-hand slots.
- The candidate list becomes `_possibleRunes`, both in the loop and in the single-slot method.
- The drawn candidate becomes `_pickedRune`.
- The `RemoveAll` lambda parameter becomes `randomVirtuesRune`, matching the name already used in the `Exists` lambda.

I could also rename `GetPossibleDailyRunVirtuesPoolSlotIndexes`, since its name carries the same confusion. I leave it as is, because it may be called from elsewhere in the project and I have not checked. I also keep its name in its two calls in this file unchanged, so this stays a local, zero-risk rename. That function rename can be its own change once I have checked the callers.

Edge cases are about not changing behaviour by accident. The `Exists` guard and the `while` condition must keep the same structure after the rename: CantRepeat combined with the already-picked check, or the two-copies check. If I mistyped one reference, the loop could stop matching the guard and might spin forever. So I update every use of the drawn rune in one pass: the while condition, the redraw inside the loop, the `_pickedBattleActions.Add` call, and the `_result[i]` assignment. Adding the main slot and slot 0 still happens after the random pick, so those slots are still excluded from the draw and still filled. The empty-rune fallback and the `continue` stay untouched.

Nothing outside the method bodies needs to change, because every renamed identifier is a local or a lambda parameter. The comments already describe the behaviour in neutral terms and still read correctly with the new names. I will still check that the project compiles, because a missed occurrence would fail to build rather than misbehave.

A test can pin this down by seeding the random source and comparing the generated `Rune` array before and after, including the `BattleAction` and `ActionValue` for each slot. Three cases should be covered:
- Slot 0 and the main slot are always filled.
- The number of filled extra slots equals `_amountOfSlotsToAddVirtue` when enough slots are available.
- A pool where every candidate is blocked produces an empty `Rune` and does not hang.